On the channel-delete buttons for slots 20 to 24, typing anything that is not a whole number into the slot's LCN box (letters, a stray space, a number too large) makes the click throw an exception. Worse, the searching and deleting state the handler sets up is never cleared after the throw, so later combo box changes and clicks behave as if a delete were still in progress. Bad LCN text should make the click do nothing: no command is sent, no crash, and the form stays fully usable afterwards. An empty box should keep sending 000.

Each of these handlers, starting with buttonKanalSil20_Click_1, sets yayin_araniyor to 1 first. It then reads the receiver and channel from receiver_kanal_sirasi and sets kanal_siliniyor to 1. Only after that does it parse the LCN box with Convert.ToInt32 whenever the text is not empty. According to the existing comments, yayin_araniyor is reset only on the handler's last line, and kanal_siliniyor only after selected_index_prev is refreshed. So when Convert.ToInt32 throws, both flags stay at 1. Any code that checks them, probably the combo box change handlers, then runs as if a search and a delete never finished. That lingering state does more damage than the exception itself.

My fix is to check the text before anything is sent. If the box is not empty and int.TryParse fails, I reset kanal_siliniyor and yayin_araniyor to 0 and return. By that point both flags have been set, so both must be cleared, and nothing has been sent or changed yet. The comments that say the flags are cleared only at the end, or that non-numeric text throws, need rewording so they mention the early return.

I considered a try/catch around the parse, or a try/finally around the whole body. A catch would do the same work as TryParse but in a roundabout way. A finally would tie both flag resets to the end of the handler. Today kanal_siliniyor is cleared at a specific point, after selected_index_prev is refreshed, and moving that reset could change what the combo box events see during the normal path. An explicit early return leaves the normal path exactly as it is.

Some edge cases behave differently now. Text made only of whitespace used to pass the != "" check and then throw. Now it fails TryParse and the handler returns. Values outside the int range used to throw an OverflowException and now return quietly. Surrounding whitespace and a leading sign are accepted by both methods under default settings, so " 5 " still works. When TryParse fails it writes 0 into LCN_sayisi, but the handler returns right away, so that value is never sent. An empty box skips the check entirely and leaves LCN_sayisi untouched, just as before. The claim that it then sends 000 depends on code earlier in the handler that I should confirm. The Substring calls on receiver_kanal_sirasi come before this check and can still throw on short entries. That is a separate problem, and this change does not fix it.

The same block repeats for indices 19 through 23, and each copy needs the identical change. Other channel-delete handlers probably share this pattern and still need a look so the behaviour is consistent everywhere.

A test should enter non-numeric text, whitespace-only text and an out-of-range number into an LCN box and click the button. It should check that no exception surfaces, no command is sent, the combo boxes are unchanged, and both flags end at 0. A later click with valid text should then send normally, and an empty box should still send 000.